The CCS-P helper classes log under a mix of categories. The preset discovery and method call helpers write their bad-argument messages, send failures and dumps under the user-interface category, while sibling helpers use other CCS-P category names. Anyone filtering the log for protocol traffic misses these entries, and the UI log fills with adapter noise. Every CCS-P adapter helper should log under one shared adapter category. Separately, a failed preset query reports a request type that does not identify it as a preset request. Error subscribers should receive the preset request type so they can tell which request failed.

Today the preset discovery helper and the method call helper both guard most of their log writes with Log.CanWrite on LogDictionary.Category.UserInterface. The same category is used for the bad-argument message in Execute, for the DEBUG-only "WeSend() failed" message, and for the final message.ToString() dump. The method call helper spells out the fully qualified LogDictionary path. The other CCS-P helpers use Category.Ccsp or Category.CCSP instead. So the same subsystem is spread across three category names, and two of the helpers hide inside the UI category. That is the main cause of the filtering problem: switching on CCS-P logging does not turn these messages on, and switching on UI logging turns them on by accident.

I'm moving all of these writes, in this file and in the parameter tree, parameter sync-set and device discovery helpers, to the single CcspAdapter category. I could give each helper its own category, but they all sit behind the one adapter and are read together when a frame misbehaves. One category matches how people actually filter. I'm keeping each CanWrite check paired with the same category as the Write it guards, so the level check still matches the write. I'm also leaving the message texts unchanged, so existing searches on strings such as "CcspPresetDiscoveryHelper:Execute()-> Bad arguments" still match. The fully qualified form in the method call helper can stay as it is. Only the category member changes.

The preset query error path calls _OnPresetQueryError with RequestType.Executed. That value describes an executed command, not a preset lookup. A subscriber that switches on the request type therefore cannot tell a preset failure apart from something else. It should pass RequestType.Preset. The sibling helpers have the same problem under older names (Query, QueryParameterTree, Assign), and they move to Device, ParameterTree and ParameterSyncSet, so the enum itself has to change alongside.

The routing in DeviceManager matters here. It sends any request type at or above REQUESTTYPE_NONE to the file-transfer adapter and everything below it to the CCS-P adapter. I need to check that the renamed and new members, Preset in particular, are declared below that sentinel. Otherwise preset requests would be routed to the wrong adapter. I also need to find every other reference to the old enum names and the old categories in the files not yet touched, since each one will stop compiling or keep logging in the wrong place.

The using directives for AppModel.Config, ApplicationLogicManagement and Utilities look unused in this file, so I'm dropping them. The compiler will confirm that. If anything from those namespaces turns out to be referenced, I'll restore only that directive. The #if DEBUG blocks need their category changed too. It is easy to miss them because release builds compile fine without the change.

Tests should cover two things. First, a preset query error reaches the subscriber with RequestType.Preset, along with the URI, command and exception that were passed in. Second, Execute with an empty device URI, preset URI or command returns false and writes its message only when the CcspAdapter category is enabled, not when only UserInterface is enabled. The same argument check should be covered for the method call helper with an empty URI or method name. A further test on DeviceManager routing can confirm that a preset request goes to the CCS-P adapter.